After login there is no proper trade main window hosting the title bar and the trade panels. We want one that lays out the panels, hides while the panel is embedded in the quote window and comes back afterwards, and remembers its size and position. The existing title bar must keep working: minimize/restore tracking and clearing the embedding state when the host answers.

Today TitleBarWidget reads AppManager.GetInstance().TradeMainWindow and uses it directly as a TradeWindow, both in OnWindowStateChanged and in the property near the end. It also recognises the host's embed reply by casting msgType to int and comparing it with 300. The new main window registers itself with AppManager, so the slot probably becomes more general than a single TradeWindow type. I will read it with an `as` cast. OnWindowStateChanged already checks for null, so a window of another type is skipped rather than throwing. The property returns null in that case, and its callers still need a look. The magic 300 becomes MsgType.STATE_CHANGE, and the comment is updated to match, so the check reads by name.

The new files bring in more than one Widget and TradeWindow. NoticeWindow, for example, derives from a TradeWindow while using Hevo.CompositeControl. So I qualify the base class as Controls.Widget and the property cast as Privotec.CompositeControl.TradeWindow instead of reshuffling using directives, which could break other references in the file. Tests should check three things. Minimizing the main window still reaches the minimized branch. A STATE_CHANGE reply clears IsEmbeding. The property returns the registered main window.